The project's Unity scripts are noisy with compiler and IDE warnings. These come from redundant casts on Instantiate calls, unused locals and stray semicolons. Real problems get lost in the noise. The code should build cleanly of these warnings with gameplay behaviour unchanged.

In this class, the two places that spawn the floating effectText do Instantiate(effectText, position, Quaternion.identity) and then cast the result with "as GameObject". One is the level-18 unlock message and one is the "tree" hit message. The generic Instantiate overload already returns the same type as its argument. So when effectText is a GameObject field, which its use here suggests, the cast does nothing and only triggers a redundant-cast warning. I'm dropping the cast and keeping the typed local, because the code goes on to reach into effect.transform.GetChild(0).GetChild(0) for the Text component.

The same cleanup runs across the rest of the project. Other popups have the same cast on Instantiate. Spawned objects are stored in unused locals. Parse results are discarded. There are float casts that don't matter, and doubled semicolons. If any prefab field is typed as Object rather than GameObject, removing its cast would fail to compile, so each field still needs a look. A quick play check should confirm the unlock and tree messages still spawn with the right localized text.